Encrypting the same value twice with the secure value store gives exactly the same stored text, because every value is encrypted with the store's one fixed IV. Anyone reading a settings file can therefore tell which encrypted entries hold equal values. Each encryption of the same value should produce different output, and values that are already saved in the current "enc:" form must still decrypt correctly.

Right now EncryptValue builds its encryptor from Key and EncIV, and DecryptValue builds its decryptor the same way. It writes "enc:" followed by the Base64 ciphertext. Since EncIV never changes for the store, the same plaintext always gives the same ciphertext. The fix is to stop depending on that fixed IV when encrypting.

On each call I'll draw 16 random bytes with RandomNumberGenerator as the IV. AES uses a 16-byte block, so that length fits. I'll store the IV with the value as "enc:" + Base64(iv) + ":" + Base64(ciphertext). Another option is to prepend the raw IV bytes to the ciphertext inside one Base64 blob. But then an old value and a new one would look the same, and decryption could not tell which IV to use. A visible separator avoids that. Base64 never contains ':', so splitting on it is unambiguous.

In DecryptValue, the early branch that returns plaintext unchanged stays as it is. I probably still need to check that the "enc:" prefix is stripped before the split, because otherwise "enc" would show up as an extra part. After the split, two parts mean the first is the IV. One part means an older value, which falls back to EncIV. The ciphertext is always the last part. A test should check that encrypting "same" twice gives different strings. It should also build an old-format value by hand with the fixed IV and the SHA-256 key, and confirm it still decrypts.